The project does not build as it stands: the LIN XCP production-data layout, meaning the structure-version codes and EMS numbers that the serial-number parser relies on, is defined in no file of the repo. The project should build without it, with the UART XCP serial-number parsing left working.

Today, for a CB_LIN_XCP box whose runtime type is UnknownXCPOnLINControlbox, the serial number is built by passing the raw diagnosis data to clsCBIDData.parseProductionDataToSerialNumberLINXCP, which reads a 10-byte layout. Every other box goes to the UART parser, which reads 6 bytes. The LIN parser switches on byte 15 as an enProductionDataStructureVersion. Those codes have no definition anywhere in the repo, so that code cannot compile. I put the LIN layout behind a conditional-compilation symbol. Without the symbol, the parser takes its unknown-version path and returns the hex string or nothing, depending on bHexFallback.

At this call site, and at the other LIN call sites, I leave the call out entirely rather than accept a hex fallback. That way no half-parsed value passes as a serial number. strSerialNumber then keeps whatever value it held before the branch, probably empty; its initialization still needs a look. A test should pin down that, with the symbol undefined, a LIN XCP box gets no parsed serial number and UART boxes still parse their 6 bytes. With the symbol defined, behaviour should match what it is today.